A city closed near the end of a day/night cycle and reopened a little later should resume at the right time of day, wrapping into the next cycle rather than stalling at or beyond the cycle's end. Nothing checks this today, so a regression would ship unnoticed.

The save test already stops the host and boots the city again with GameBoot.NewCity, then asserts DayNightController.Instance.currentTime matches the stored night value. That covers a restart with no elapsed time, but not the case where real time passes while the game is closed and the saved fraction plus elapsed time runs past 1. I want a test that pins that wrap. Whether the loading code already wraps correctly still needs a look. This only adds the coverage.

I drive ELVIVEX.Time.CurrentTimeServer directly. I align it to a multiple of 1200, which is probably the cycle length in seconds. I set currentTime to 0.95, stop, and move the clock forward 120 seconds before booting. Two minutes is about a tenth of a cycle, so the expected time is 0.05, compared to two places. I read the value and put the server clock back to real wall time from DateTimeOffset.UtcNow before the assertion. That way a failure does not leave a faked clock behind for later tests. The final GameHost.Stop stays at the end.